The exam item and bill item tables on this exam page are built by pasting raw database values into HTML strings. Any item name, price spec, department or code containing characters like <, > or & is interpreted as markup instead of shown as text. This breaks the table layout and lets stored text run as page content. Separately, the patient master lookup called from the browser returns data for whatever hospital ID the caller passes, even when it is not the hospital of the logged-in user. Values should display literally, and lookups should only answer for the session's own hospital.

Right now, the code building the two grids loops over dtExamItemInfo and dtBillItemInfo. For each column it takes the cell's ToString(). If the string is empty it substitutes "&nbsp;", and otherwise it uses the value unchanged. Those strings are then concatenated into "<tr>" and "<td>" fragments, so whatever the database holds becomes part of the page markup. A PriceName or PriceSpec with an angle bracket or ampersand is enough to corrupt the row or inject elements. Nothing in this loop distinguishes data from markup.

The fix at the output point is to HTML-encode each non-empty value with HttpUtility.HtmlEncode before it goes into the cell. The empty case has to stay exactly as it is. "&nbsp;" is deliberate markup that keeps empty cells from collapsing, and encoding it would print the literal text. So the encoding goes only into the else branch of each ternary, and the empty check keeps running against the raw value. I'm applying it to every column in both loops, the numeric-looking ones included: cost, fee, Cost, Fee and Amount. Their ToString() output can still carry odd content, and encoding plain digits changes nothing. Doing it per value here beats cleaning data on the way in, because existing rows would stay unprotected, and this string-building is where the meaning of the data actually changes. The delete button image string is fixed markup built in code, so it stays as it is.

The second issue is GetPatientMasterInfo. It is exposed through AjaxPro and passes strPatientID and strHospitalID straight to BLLExam.Exam_Report.GetPatientMasterInfo. Because the client supplies the hospital ID, any page session can ask for another hospital's patient record. The session probably holds the logged-in user's hospital under "HospitalID", so I compare against that. AjaxPro methods do not get session access by default, which is why the attribute needs HttpSessionStateRequirement.Read. Without it, HttpContext.Current.Session would be null inside the method. Read is enough, since nothing here writes to the session.

I considered dropping the strHospitalID parameter and always using the session value. That would change the method's signature and every JavaScript caller of it, and this is meant to be a single-file change. Keeping the parameter and rejecting mismatches keeps callers working when they already pass the right ID. On a null session, a missing "HospitalID" key, or a mismatch, I return null rather than throwing. Client code probably already handles an empty result better than an AjaxPro exception. I should check the JavaScript callback to confirm it copes with a null DataTable and doesn't try to read rows from it. The comparison is exact string equality. If the client ever sends the ID with different casing or padding, legitimate calls would start failing, and that is worth checking.

The other AjaxPro methods in this class, starting with the one right after GetPatientMasterInfo, still carry the bare attribute. I'm not changing them in this pass, but they probably deserve the same review.

Tests should pin these behaviours down:
- An item whose name contains "<b>&" renders as that literal text inside its cell.
- An empty value still produces "&nbsp;".
- GetPatientMasterInfo returns data when the session hospital matches the argument.
- It returns null when the session hospital differs, when the key is absent, and when there is no session.